The mouth code has no common vocabulary for the 32 places in the mouth. It cannot say whether a place currently holds the permanent or the primary tooth, which jaw a place is in, or what state the perio chart should draw for a tooth. Dentition records, tooth-number helpers and the perio chart each need these values. They should come from one shared set of types in Rallato.Common.Mouth, not from ad-hoc integers.

Today the mouth namespace ends with a flags enum of surfaces and pits (the tail of it has DistalBuccalPit = 0x4000 and DistalLingualPit = 0x8000). Nothing names a tooth place independent of the tooth standing in it. The dentition record is about to store a primary mask, one bit per place at (place - 1). The new extension helper maps primary A–J onto places 4–13 and K–T onto 20–29, and it groups places into quadrants by eight and into the upper jaw (1–16) and lower jaw (17–32). All of that needs a place type. I'll add EToothPosition as a byte enum: Undefined at 0, then 1–32 in universal order with UR/UL/LL/LR prefixes. The helper can then cast straight from the tooth number, and bit arithmetic on the position stays trivial.

EDentitionState needs Permanent = 0 and Primary = 1. Permanent is the default, so a zeroed mask means an all-permanent mouth. I'm also adding the aliases Adult, PERMANENT and PRIMARY, probably because existing callers spell the values that way. Consent types get similar aliases elsewhere in this change. EMouthPosition gives Maxilla and Mandible. EPerioToothState collects the chart's drawn states, with None first.

One edge case needs care: shifting by (0 - 1) for Undefined in the mask code is meaningless, so callers must guard against it. Tests should pin a few mappings: PrimaryA maps to place 4 and PrimaryK to place 20, a round trip through RallatoToothNumber works for both dentitions, place 16 is in the Maxilla and place 17 in the Mandible, and SetDentitionState and GetDentitionState agree bit for bit.